The paint items in the garage no longer line up with the car and paint data they display. The price label, the analytics event fired when a paint is unlocked, and the title bar refresh after the unlock all use names the data and title-bar classes no longer expose. Paints should again show their price, report the right car and paint, and refresh the coin display after a purchase.

Today ItemPaintWidget reads the paint's price from `egs` on the BuyInfo held in `edx.ࠁ`. It builds the "Color" analytics label from `ecy` on the current car and `edp` on the paint, and after an unlock it calls `NewTitleBarInfoWidget.UpdateDataAfterGetReward`. The data classes expose other names. CarInfo has `carId` and PaintInfo has `paintId`. PaintInfo's own UnlockPaint reads the amount to charge from `ࠁ.Price`, so BuyInfo probably exposes the price under that name. The title bar refresh probably belongs to `TitleBarInfoWidget` now, though that still needs a look. I could add alias properties on the data classes so the widget keeps its old names, but that leaves two names for one value. Pointing the widget at the names the rest of the code already uses is simpler.

The display logic stays the same. A coin price (`ࡰ == 1`) shows the raw value. A real-money price (`ࡰ == 0`) is still divided by 100 with integer division, so 650 shows as 6, and its comment still says `egs`. Callers of the title-bar refresh elsewhere may need the same rename. A test should check three things: the coin label equals `Price`, the real-money label uses `Price / 100`, and unlocking sends "Color" with a label of `carId_paintId` before refreshing the title bar.